Reassigning the effector's root, even to the same object, or rebuilding its material copies leaves the old copies behind. Renderers can keep copies instead of their original materials, and unused materials pile up in play mode and in the editor. Each rebuild should leave nothing behind.

The root setter calls SetActive(false) to hand the original materials back to the renderers only when the new value differs from _root. If the same root is assigned again while the effect is active, that restore is skipped. The setup that follows probably reads the renderers' current materials, which are our copies, and treats them as the originals, so the real shared materials are lost. Separately, the method that fills _instancedMaterails replaces the array without destroying the copies it already holds, so every rebuild leaks Material objects. I could return early when the same root is assigned, but that would still leak copies whenever the instances get rebuilt for another reason. So I drop the inequality check and always restore whenever a root exists.

Before allocating a new array, I destroy each old copy and skip null entries. I use Destroy in play mode and DestroyImmediate in edit mode, because Destroy is not allowed outside play mode. The new array still lines up index for index with _sharedMaterials, so RevertToDefault keeps working. A test should assign the same root twice while the effect is active, then deactivate it. It should check that the renderers end up with their original shared materials and that the number of live Material objects does not grow across repeated rebuilds.